On the message history rule, turning off "use current list" still rebuilds the selection from the message's parent list, so the list the user picked is ignored. Copying a rule is also broken: the copy shares its selected-messages collection with the original, so changing one silently changes the other, and the copy loses the saved system message IDs. Switching modes should respect the chosen list, and a copied rule should be independent of the original and keep its saved selection.

In the IsUsingCurrentList setter, both branches call SetMessageList(Message.ParentList). The second branch, for when the flag turns off, should build from the list the user picked, which the class keeps in _messageList. As written, switching off the current list either refills the selection from the parent list again or, when ParentList is null, clears it. The fix is to pass _messageList in that branch. I keep the Message != null guard. A null _messageList still leaves an empty selection, which seems fine. I'll update the comment above these branches to match.

The copy method sets SelectedMessages = SelectedMessages in its object initializer, so the copy and the source hold the same collection. I'll wrap it in a new ObservableCollection<IMessage> and keep null as null. OutboundEvents is still shared by reference. That is a separate question and I won't change it here. The copy also never gets SystemMessages. It probably holds the saved message IDs, and the MessageList setter probably uses them to rebuild the selection. So I'll assign SystemMessages before MessageList in the initializer, because C# object initializers run in order. I should check that the MessageList setter really reads SystemMessages and IsUsingCurrentList.

Tests should pin down three things. First, turning the flag off leaves a selection that comes from _messageList and not from ParentList. Second, adding to the copy's SelectedMessages leaves the source's collection unchanged. Third, a copied rule keeps its saved selection after its MessageList is set.